The relation and categorize buttons on item forms compare the "add relations to non-editable items" global setting against an enum member name that differs across call sites. The checks should agree on one permissive value, so that these buttons turn on consistently whenever the setting allows relations on read-only items.

This form works out isNotEditableRelationsButtonsEnabled as DataItemCreated and either isItemEditable or AllowAddRelationsToNonEditableItems equal to AddRelationsToNonEditableItemsTypes.Enabled. Most other call sites compare the same setting against other member names: AllowAddRelationsToNonEditableItems, createLinkEvenIfItemIsReadOnly, and Forbidden for the negative case. The enum is being settled on Allow and Disallow, so every comparison has to use those names or it stops compiling. It could also end up testing a value the setting never holds.

I keep the logic as it is and only swap the member to Allow. It would be tempting to recompute editability or flip the test to "not Disallow", but that would change the result for any third enum value, and I want behaviour to stay the same. The same rename is needed in the emails addin control, the WPF categorize descriptors and the relation grid, plus Disallow in the import executor. A test should check that a created, non-editable item enables the buttons only when the setting is Allow, and that an item not yet created never enables them.